The solid class carries two copies of the same face-grouping logic. The coplanar face merge and SeparateUnConnectedPart each build their own union-find over Faces, with its own index map, path-compressing root and root-to-members collection. The only real difference between them is which pairs of faces count as joined. Any fix to how groups are formed or ordered has to be made twice, and the two copies could quietly drift apart. I want a single grouping routine shared by both callers, with the merge results, the separated parts and their order left exactly as they are today.

Today the merge path calls BuildEdgeIndex and then sets up an int array group and a Dictionary number from face to index. It defines root recursively, so each lookup compresses the path. It then walks the edges through IB8thObtZ6. It visits each edge once, from its Start vertex. When the edge has exactly two Users, it unites the two parent faces if they are distinct, their OPNormal dot product exceeds 1 - 1E-9, and the offset of one face's first vertex from the other's plane is within tol. It collects the groups in a Dictionary keyed by root and hands each group with more than one member to JoinFaces. SeparateUnConnectedPart repeats the same setup almost line for line. Its rule is simpler: every face is united with every user of every edge its arrows point to. Instead of face lists it collects shells made with EmptyCopy and AddFacet, and then splits them into parts and voids by the sign of Volume.

Nothing is broken. The problem is duplication. The grouping machinery is identical in both methods, and only the rule for joining faces differs. So the natural split is a private helper that owns the array, the index map, root and the collection into lists. The helper takes a callback that is given a join action and decides which pairs to unite. Each caller keeps its own traversal and its own geometric test inline in a lambda. The tolerance check, the two-user condition and the arrow/user walk all stay exactly where a reader expects them.

I considered passing a predicate over face pairs instead. It doesn't fit either caller. The merge enumerates candidate pairs from edges, and the separation enumerates them from arrows, so neither wants to test all pairs. Handing over a join action lets each caller drive its own enumeration at the same cost as now. I also considered having the helper build solids directly. That only suits SeparateUnConnectedPart, because the merge wants plain face lists for JoinFaces. So the helper returns List<List<sd3dFace>>, and SeparateUnConnectedPart builds each shell from its member list with EmptyCopy and AddFacet.

Order needs care. Both methods currently enumerate the Values of a dictionary that gets a new key the first time each root appears while walking Faces by index. Faces within a group are added in index order. The helper keeps that same loop and copies groups.Values into a new list, so each group still comes in the order of its first face, with members in face order. In SeparateUnConnectedPart, shells are now made after grouping instead of lazily during the face loop. But each shell is still built from the same members in the same order, so the Volume split and the later loop that places each void by a point from its first face should see the same input. BuildEdgeIndex stays in each caller before the helper runs, since both traversals depend on the edge users being current. Lookups into number for a face that is not in Faces would still throw, exactly as before. I am not changing that here.

Nothing outside this class needs to change for this. The helper is private, and both public entry points keep their signatures. Whether anything else in the project copies this union-find pattern still needs a look, but that is separate from this cleanup.

A test should pin down that the merge gives identical faces on a solid with coplanar neighbours: one case where faces are nearly but not within tol, and one where a shared edge has more than two users. For SeparateUnConnectedPart, two disjoint boxes and a box with an inner void should give the same part count, part order, face membership, and void assignment as before.